In the multiplayer shop category menu, the left and right arrows stay clickable while the carousel is sliding to the next or previous item, so quick repeated taps can start overlapping transitions and leave the carousel in a broken state. Also, buying an item fades out the entire menu instead of just that item. Both should behave properly: arrows locked during a slide, and only the purchased item fading out.

Right now the right-arrow and left-arrow handlers play the aura and click sound, change selectedItem_, start the hide and show coroutines, and then start MenuTransitionEnded(0.3f). The existing comment says plainly that the buttons are not disabled and that the Open status and MenuTransitionEnded refresh the arrows afterwards. So for those 0.3 s a second tap can shift selectedItem_ again while the slide is still running. The simplest fix is to call Disable(false) on both leftArrow_ and rightArrow_ in each handler, right after the touch aura, and to rewrite the comment. Both arrows have to be locked, not only the one tapped, because tapping the opposite arrow mid-slide is just as bad. I'm relying on MenuTransitionEnded to enable them again, as the comment says, but I still need to check that it really re-enables the buttons and doesn't only refresh their visibility. Otherwise the arrows would stay dead. I also need to check that the early-return guards above the aura don't skip past this.

RemoveItem calls FadeTo on transform, which is the whole menu. That is why the screen goes blank when an item is bought. It should fade the item argument instead, then rebuild the layout and return the item to the cache as it does now. A test should check two things: a second arrow tap within 0.3 s does nothing and taps work again afterwards, and after a purchase only the bought item fades.